The jobs login tests interfere with one another, and with the data login tests, when they run in the same process. After a login test ends, the hall scene's listeners stay registered on the static UI event hub, and the remote data manager singleton survives into the next test. Background server threads and the gate-lookup callback can also throw after the test has closed its listeners, and that throw can bring down the whole test run. Each test should start from clean shared state, and a background helper failing during teardown should never end the run.

Today the gate-lookup callback calls EndGetContext and writes its response with no guard. If the test finishes and closes gateLookup before a request arrives, or while one is still being served, the callback throws on a thread-pool thread. The fake publish server thread catches only SocketException, so an IOException or ObjectDisposedException from the stream also escapes. The other HTTP server thread has two narrow catches, for HttpListenerException and ObjectDisposedException. An unhandled exception on a background thread can end the test run. Since these threads are there only to feed the test, I'll catch Exception in all three and, in the two HTTP ones, add a comment noting that the listeners are closed at the end of the test. Any step a server misses still fails through the test's own asserts, so nothing is hidden.

The other leak is shared state. Teardown already disposes RemoteManager, resets Engine, and destroys UILogicManager, BroadcastSystem and ThirdPtfMgr. It does not destroy RemoteDataMgr, and the hall scene registers its listeners on UIEventManager, which is a static instance created once. I'll destroy the RemoteDataMgr singleton. UIEventManager has no reset that I know of, so I'll use reflection to swap its private static m_instance for a fresh object. That is brittle if the field is renamed, but it costs less than adding a public reset just for tests. I need to check that no code keeps its own reference to the old hub. That is also why DataLoginTests has to destroy RemoteDataMgr in its setup: a cached instance would still be subscribed to the replaced hub.

Tests should show that running the jobs and data login suites one after the other, in either order, passes. Together with the change in the data test that skips heartbeat frames while waiting for login and server-list requests, this should make the run order-independent.